When the Terminal Server configuration program opens its auto-update page, the page has no name of its own. Anything that shows the page's title is therefore blank. The page should be called "Terminal Server auto-update" so users can tell which settings a prompt or error refers to.

At startup the program sets up the UI-thread proxy and the exception handler, and routes Application.ThreadException to that handler. It then builds a TSAutoUpdateConfigPage with only Dock set to Fill. The page goes into a Form titled "Terminal Server configuration", sized to the page, and Init runs on the form's Load. The page's own Text stays empty. Wherever the page names itself, probably in the caption of its leave check or of the messages it raises, the user sees nothing useful.

I want to set the Text in the standalone program's initializer rather than as a default inside the page class. The page may also be hosted elsewhere with its own naming, which still needs a look. The form's caption describes the whole program, not this one section, so the page needs its own name. Nothing else changes here: the form's size still follows page.Size. A test running the program's Main should check that the page carries this name, ideally where the leave check or an error shows it.